The test suite's summaries and comments still label tests by issue numbers and job names, for example "Issue 3 job 2:", "Issue 17:" and "Issue 13:". That tells a reader where a test came from, not what it checks. The labels mean nothing to anyone without that tracker, and they will go stale. I want every test summary and inline comment in the sketch tests, and in the other test classes, to describe only the behaviour being checked, in plain words. Tests and their assertions should stay exactly as they are.

The sketch test class has XML doc summaries on its facts, and several inline comments, that open with tracker references. They include "Issue 3 job 2:", "Issue 3 job 3:", "Issue 3 errors:", "Issue 13:" and "Issue 17:". After each prefix comes a proper description, such as "a requested sketch rewinds what is shown, prints "Loading...", draws and prints "Loaded!"". The prefix adds nothing a reader of the test can use. It also sorts the tests by history rather than by behaviour. Several unrelated tests share "Issue 3 errors:", including the capped draw time test and the guide-object mesh test, even though neither is about import errors.

The fix is to strip the prefix and capitalise the first word of what remains, so each summary reads as a sentence about the behaviour. "Issue 3 job 3: meshes, materials and textures…" becomes "Meshes, materials and textures…". The inline comments get the same treatment. One marks the empty-stroke sketch that loads and finishes at once. One marks the missing and truncated files in the import-failure test. One marks the sketch that fails at an out-of-range object index. I will not reword the descriptions beyond that. They already say what each test pins down, and rewriting them risks saying something the assertions don't check.

An alternative the code hints at is keeping some grouping, such as turning "Issue 3 errors" into "Errors:". I'm rejecting it. The grouping was already inaccurate for tests like DrawTimeIsCapped. The test names and the descriptions carry the meaning on their own.

The same pattern runs through the other test classes, so they change together. StartTests uses "Issue 7:" and "Issue 3 job 1:". GazePanelTests uses "Issue 6:", "Issue 12:" and "Issue 17:". BrushesPanelTests uses "Issue 5:" and "Issue 11:", and BrushTests uses "Issue 4:". A few labels are job names rather than numbers, like "Pointer job:" and "Panel job:". Simply dropping those leaves a fragment, so I will rephrase them as "The pointer is white…" and "The panel is built…". BehaviourTests' class summary is only "Issue 8: the remaining behaviours, in the start's scene where it has them." Removing the prefix would leave a vague description, so it needs a real list of what it covers: tool buttons, HSL colours, keys, music, camera matrices and the colour-space toggle, in the start's scene. Any such summary has to be written from what those tests actually exercise.

Edge cases are small. "m_SkipIntro goes straight to Standard" begins with an identifier, so I will leave it as is rather than capitalise it. Multi-line summaries need their wrapped continuation lines left alone so the text still reads as one sentence. I also need to make sure only comment text changes. No attribute, test name, string literal or assertion should change, and the quoted output strings such as "Loading..." and "Failed to load." stay exactly as they are.

There is no new behaviour to test. The check is that the suite still compiles and every fact still runs as before. Afterwards, a search for "Issue " and " job" across the test project should find no remaining tracker labels in comments.